The wizard class exposes a public `CurrentPageName` property that no production code needs. The tests use it to check which page the Word import wizard is on. I'd like that property removed so the wizard's public surface holds only what real callers use.

The tests must keep working. They still need to tell which page the wizard shows after each Next, Back or rejected step. That includes the full forward order, the walk back to the start, and staying put on validation errors.

The tests should get that answer from what is actually on screen, not from an internal field.

Right now the wizard keeps its current page key in `mCurrentName` and publishes it through `CurrentPageName`. The test fixture reads it in two ways. Its `Cur` helper finds the page control with `mWiz.FindPage(mWiz.CurrentPageName)`, and almost every test asserts on the name directly. The other Word import test file does the same in its shown-wizard flow. Once the property is gone, every one of these reads breaks. So the fixture needs another way to learn which page is current.

The wizard already offers `FindPage(name)`, which returns the page control. Only one page is supposed to be on screen at a time. I can list the page keys this wizard uses and pick the first whose page is `Visible`. There are seven: "ProjectInfoMS Word", "SourceFilesMS Word", "BreakOnStylesMS Word", "OptionsMS Word", "SelectStylesheetMS Word", "MapStylesParaMS Word" and "MapStylesCharMS Word".

This has a side benefit. The tests now check what the user would actually see, not a bookkeeping field that could drift from the displayed page. `Cur` can be rebuilt on top of this, so `Get<T>` keeps searching the shown page first. In the other file there is no fixture helper, so I'll assert `wizard.FindPage(...).Visible` directly at its two checkpoints.

I considered keeping the property and making it internal, then granting the test assembly access. That keeps production code shaped around tests, which is the thing I want to drop. Duplicating the page list in the fixture does cost something: if the wizard gains a page, the list must be updated. But the full-walk test already hard-codes the exact same seven names as its expected order. So one static array can serve both. The helper looks up pages in it, and the walk compares `order` against it.

There are edge cases to think about. `Control.Visible` in WinForms reports false when any parent is hidden. So this only works if the wizard form is actually shown during the fixture's tests. It probably is, since the tests click buttons and pump messages, but I'll confirm how the fixture opens `mWiz`. If no page is visible, `First` throws. That is acceptable in a test, because it means navigation left the wizard blank, which is a real failure. If two pages were ever visible at once, the earlier one in the list would win and could hide a bug. That doesn't seem possible if the wizard hides the old page when it switches, but it's worth a look. Validation failures stay on the same page, so those assertions still mean "the page did not change".

Beyond the property removal, the other Word import test file needs its two `CurrentPageName` checks converted. Any other caller across the solution must be found and moved before the build passes. That file also has unrelated tidy-ups bundled in: a small `Run` wrapper around `Task.Run(...).Result`, and constructing `CatapultProject` with `SourceUrl` instead of loading it. They don't depend on this change.

The existing tests already cover what matters. They should still pin the forward order through all seven pages, and the exact reverse on Back down to a disabled Back button. They should pin staying on ProjectInfo for bad names or folders, and on SourceFiles for a missing source file, an illegal filename or a conversion error. They should also pin staying on SelectStylesheet for a missing stylesheet. After the switch, all of these should pass unchanged in meaning, now reading the visible page.